The percent calculations for the progress bar, in the file-joining and zip code, are cluttered with casts that do nothing. The compiler or IDE flags them as redundant, and they make the arithmetic harder to read. I want these expressions tidied up so the warnings go away. The progress values must stay exactly as they are today.

Each percent is computed as the buffer length times a block counter, divided by a total, times 100. Every operand is cast to double separately. Only the first cast matters. C# evaluates left to right, so once this.buffer.Length is a double, multiplying by count (or Count) promotes the counter. Dividing by inFile_part1.Length, inFile_part2.Length or TotalSize then promotes the total. If I keep the leading cast and drop the rest, the order of operations and the result are the same. I would not drop the leading cast instead. Without it the math would probably run in integer arithmetic, and the division would truncate before the scaling.

The known quirks stay as the comments describe them: the last block overshooting, and division by zero on an empty file. Nothing here alters that. The Split('.') truncation and the percent >= 0 check also keep their current behavior. The designer files have the same kind of noise in the ((byte)(0)) gdiCharSet argument, which a plain 0 satisfies through constant conversion, so I clean those alongside. A test should confirm that percent values for a sample size and buffer are unchanged, including the empty-file case.